Several PelroLor source files pull in namespaces and declare members that nothing uses, such as the NICapture and ImageProcess imports and an unused static CAM_INI field. This clutter makes it harder to see what each file really depends on. The code should carry only the references it actually needs, and it should behave exactly as before.

In this window class, the using directives for NICapture and ImageProcess appear to bring nothing into use, and the public static string CAM_INI looks like a leftover. The per-instance camConfig dictionary now holds the camera settings. Before I delete the field, I need to search the whole solution for CAM_INI, since it is public and static and another class could still read or assign it. I also need to confirm that no type from either namespace is resolved through these imports. If one is, the compiler will tell me.

The same cleanup covers related files: the PelroLor.Properties imports, the NI and IMAQ, WPF.MDI and barcode imports, the SQLite, ports, scheduler and PDF imports, and the unused DelFormKeyDown delegate in VideoChannel. The check there is the same: search for uses first, including any event hookups that rely on that delegate. Runtime behaviour should not change. My test is a clean build with no new errors, followed by a quick smoke run of camera loading and grabbing.